When a bond's type is edited to a fractional order such as 1.5, the rebuilt bond is drawn with a rounded whole number of cylinders, so aromatic or partial bonds look like plain double bonds. The display should reflect the actual bond order, not a rounded count.

Right now the edit path computes newBondCount via Mathf.RoundToInt, returns early after RequestBondUpdate when that count is zero or less, and otherwise calls BondBuilder.CreateBonds with newBondCount. Because of the rounding, a 1.5 becomes 2 and the bond renders as a full double. The fractional information is lost exactly when the geometry is built, even though newBondType still holds it. So I want CreateBonds to receive newBondType, and the builder then draws 1.5 as one solid plus one dashed cylinder.

I keep the rounded count for the early-exit check, so 0.4 and 0.5 still round to 0 and hide the bond while the data keeps the real value. The comment's 1.5 and 2.5 examples no longer describe what gets drawn, so I trim them. I still need to confirm that CreateBonds takes a float-compatible order parameter and handles the dashed case. A test should check that 1.5 produces one solid and one dashed cylinder and that whole orders render as before.